Reading a worksheet that has gaps gives wrong data or fails. Rows after an empty row go missing. Values in a row slide left when a cell in the middle is blank. A numeric header cell, such as a year, breaks the column names. Formulas in .xlsx files, or formulas that return text, are read wrongly. Appending to a sheet with gaps overwrites rows that already exist. Rewriting a file whose new content is shorter leaves leftover bytes that can corrupt the workbook. Reading and appending should respect each row's and cell's real position in both .xls and .xlsx files.

The reader walks rows from 0 or 1 while the index is below `sheet.PhysicalNumberOfRows`. That property counts only rows that exist, but `GetRow` takes a real row index. When a sheet has an empty row in the middle, the loop stops too early and the last rows are lost. `GetRow` also returns null for the missing row. Cells have the same problem: `row.Cells[i]` and `PhysicalNumberOfCells` are positional over existing cells, so a blank middle cell shifts every later value into the wrong column. The header uses `StringCellValue`, which fails on a numeric cell. Formula evaluation always builds an `HSSFFormulaEvaluator`, which only suits .xls workbooks. When it fails, the catch reads `NumericCellValue`, and that fails again if the cached result is text.

The fix is to index everything by real position. Rows run up to and including `LastRowNum`, and null rows are skipped. Cells are bounded by `LastCellNum` and fetched with `GetCell(i)`. Header text goes through `GetCellValue`, so numbers become strings. I need to check that `GetCellValue` returns an empty string for a null cell, since gaps now pass nulls to it. For formulas I get the evaluator from `Workbook.GetCreationHelper().CreateFormulaEvaluator()`, which picks the right kind for either format. In the fallback I look at `CachedFormulaResultType` and return `StringCellValue` for text results. I prefer this to adding separate code paths for HSSF and XSSF.

On the write side, `DataTableToSheet` starts appending at `PhysicalNumberOfRows`. With a gap, that index points at an existing row, and `CreateRow` replaces it. It should start at `LastRowNum + 1`. On an empty sheet `LastRowNum` is 0, the same as for a sheet with a single row 0, so the zero case has to be guarded by checking `PhysicalNumberOfRows == 0`. Separately, the rewrite in `AppendToExcel` opens the file with `FileMode.Open`. That does not truncate the file, so a shorter output leaves stale trailing bytes. `FileMode.Create` fixes this.

Tests should build a workbook in both formats with these features: a numeric header, a missing middle cell, a text formula, an empty row, and a numeric formula on a later row. After appending, the test should assert the column names, every row's values in place, and the appended row landing after the last real row. A second test should append to a larger, uncompressed .xlsx file and check that the archive is still valid and that the row count is right.